The event-buffer reader for the serial 0x35 response assumes every packet holds 64 events of 8 bytes. That fits iMX, but Solo Lite devices send 32 events per packet. With the fixed count, their events are read past the real data and land in the wrong slots of the Events array. The reader should handle both packet sizes, and existing iMX callers should keep working unchanged.

Right now ReadBuffEvents loops exactly 64 times over buf. Each event is 8 bytes: day, month, year, hours, minutes, seconds, then evento and evento1. The event is stored at Events[i + indexPack * 64]. For Solo Lite the packet carries 32 events, so the hardcoded 64 reads 32 extra 8-byte records, which are garbage or past the buffer. It also spaces the blocks by 64 slots, which leaves gaps and misplaces everything after the first packet. The count has to vary by device. I'll add an optional nrEventi parameter that defaults to 64, so current iMX calls compile and behave the same. I'll use it both as the loop bound and as the block stride, so that with 32 the indexPack blocks are contiguous.

The comment about out-of-range indexes still holds, but the limit now depends on nrEventi. I'll reword the comment to describe the per-device counts. The Solo Lite caller still needs a look so it can pass 32. A test should check that with nrEventi 32 and indexPack 1, slots 32 to 63 are filled from the first 256 bytes. It should also check that the default still fills 64 slots per block.